When reading a meta file fails, the error is logged, but the file watcher can stay switched off, so later edits to the file on disk are no longer noticed. Also, if the user confirms the mapping prompt without typing anything, an empty file path mapping value is accepted. Both should be fixed so watching resumes after a failure and a mapping needs a real value.

In the catch block around the file read, the code only writes ex.Message to the OutputWindow as an error. The watcher is probably disabled before the read and re-enabled on the success path, so an exception leaves m_fileWatcher.EnableRaisingEvents false and external changes go unnoticed until restart. I could move the re-enable into a finally block. To keep the success path as it is, I am instead turning raising events back on inside the catch, guarded by a null check on m_fileWatcher. The same catch in the sibling meta-file class needs the same fix.

In the mapping prompt, Globals.InputBox returning DialogResult.OK is currently enough to go on and map the file with hintMapping, even when that value is an empty string. I am adding a check that hintMapping.Length is greater than zero, so an empty entry is handled like a cancel. Tests should confirm that a forced read exception leaves the watcher raising events, and that OK with empty input adds no mapping.